The tutorial controller's button handlers each fetch the sound manager into a local variable named with a stray "1" suffix. That suffix suggests there is a second manager or a second lookup, but there is only ever one in each method. This makes the click handlers harder to read and invites confusion when people copy them. I would like the local in every tutorial button handler, including restart, to have a plain, consistent name. Behaviour must stay exactly the same: the same sounds, tracking calls and state transitions in the same order.

Every button handler except the one that goes to tutorial1_5 starts the same way. It looks up the "SoundManager_WW" object with GameObject.Find, takes its SoundManager_WW component into a local called soundManager1, checks that local against null, and plays GenClick_01. Tut4ButtonClicked and Tut6ButtonClicked then check the same local again and play a second sound, SushiPrep and CustomerEat respectively. After that each handler reports to GameDataTracker.Get().onTutorialInteraction with its step tag and moves to the next state. The restart handler uses "0" as its tag.

The "1" suffix is the whole problem. No handler declares a soundManager2 or any other manager, so the number carries no meaning. In the two handlers that play two sounds, it even reads as though the second call might be meant for a different object. The handlers are clearly copied from one another, so the odd name has spread to the handler that goes to tutorial1_5, then Tut1_5 and Tut2 through Tut9, Tut8_5 and RestartButtonClicked. I'm renaming the local to soundManager everywhere it appears in these methods, and nothing else changes.

The code suggests a bigger alternative: pull the find-and-play sequence into one shared helper, or cache the manager in a field. That would remove the repetition, but it changes when the lookup happens and how often. It would also touch the control flow of every handler. The task asks for a readability fix with identical behaviour, so a pure rename is the right scope. A refactor can come later as its own deliberate step. I'm also keeping the uneven indentation of the second null-check blocks in Tut4 and Tut6 as it is, so this change stays a rename only.

There is a related issue I'm not fixing here, and I want to say so plainly. The comment near the top notes that GameObject.Find returns null when the object is missing, and GetComponent would then throw before the null check runs. Renaming does nothing for that: the check still guards only the component, not the found object. It deserves a separate fix. I'm not relying on that behaviour or treating it as intended.

Edge cases for a rename are mostly about scope. Each soundManager is a method-local declared once per method, so there is no shadowing to worry about. The compiler will catch any use I miss, because soundManager1 will no longer exist. I still need a look at whether any class field or property elsewhere in the class is already called soundManager. A local with the same name would compile, but it would hide that member inside these methods and could mislead readers. If such a member exists, I should pick a different local name. The other parts of each handler, including the onTutorialInteraction tags, the GotoState targets and the coroutine setup in Tut4 and Tut6, stay the same.

As for testing, since there is no behaviour change, the useful check is that each handler still does the same work in the same order. Clicking each tutorial button with the sound manager present should play GenClick_01, plus SushiPrep for step 4 and CustomerEat for step 6. It should then record the same interaction tag, "1.5", "2" through "9", "8.5" or "0", and enter the same next state as before. A clean compile with no remaining soundManager1 references is the main guarantee.